The word-grouping helper used to break formatted text into rows exposes its collected blocks through a property called BuildDrive. The name says nothing about what it holds: the text, image and other blocks that make up one word. That makes the wrapping and trimming code hard to read and review. The property should carry a name that describes its contents, with no change to how text is split, joined or laid out.

In this file, each ComponentProvider gathers the blocks that form one word. A block without text, such as an image, gets a provider of its own. For a text block, Wrap() splits it into words. If neither side has a predefined split character, the first word may join the previous provider. That block is only considered when it is a PdfFormattedTextBlock. Every one of these steps reads or appends through the list named BuildDrive, and that name hides the intent. The same name also turns up on unrelated members elsewhere in the codebase, which makes searching for it useless. I'm renaming the internal property to Blocks, since it is a List<PdfFormattedBlock>. That also matches rowInstance.Blocks on PdfFormattedRow, where these same blocks are copied later. The alternative is to keep the name and add a comment, but then every call site would still read wrongly.

The change is purely mechanical. The declaration changes in the provider class, and every access here and in the row-building code that trims first and last blocks has to be updated. The compiler will catch any I miss, because the member is internal. The logic, including the empty-list guard and the length++ skip, stays identical. Existing layout tests should keep passing unchanged, and a grouping test around mixed image and text blocks would confirm that no behaviour shifted.